The package store no longer builds against the current ProGet libraries. The packages root path now sits under the storage settings and not directly on ProGetConfig. References to NuGetPackage also no longer point at the ProGet feed type. The package store extensions need to compile again and keep resolving feed storage paths the same way.

When no FeedPathOverride_Text is set, the method that finds a feed's storage directory combines ProGetConfig.PackagesRootPath with feed.Feed_Name. If an override is set, it returns the override. ProGetConfig now groups that setting under Storage, so the old member no longer resolves. The fix is to read ProGetConfig.Storage.PackagesRootPath. The override branch and the null check on feed stay as they are. The resulting path should be the same as before, assuming the value itself did not move. That is worth a quick look in the config code.

Separately, NuGetPackage now needs to mean Privobex.ProGet.Feeds.NuGet.NuGetPackage. The file also imports Privobex.NuGet.Packages, so the bare name is probably ambiguous or resolves to the wrong type. I'd rather add a using alias than fully qualify every use. The other package store and the feed adapter need the same alias. A test should check that a feed with no override resolves to the storage root plus the feed name, and that an override still wins.